The LandXML export of a 1D approximation transformation writes the barycentre's X position but leaves the Y position out of normal builds. Exported files should carry both barycentre coordinates in the export's linear unit so that the transformation can be fully reconstructed.

Right now the export sets posBaryX from transformationParam.Barycentre.X through ToDistanceInUnit(LinearUnit). The only posBaryY assignment sits inside an OTHER_DOMAIN_VERSION block. That block reads from ApproximationKernel.Y, which does not exist on IApprox1D, and it uses ToMeterCommaDecimalNotationString. Since the symbol is undefined in normal builds, posBaryY never gets written. The comment above it also still talks about comma-decimal metre strings, which no longer describes what X does.

I'll make Y follow the same path as X: take Barycentre.Y and convert it with ToDistanceInUnit(LinearUnit), outside any conditional block. That keeps both coordinates the same type and in the same unit, and it doesn't depend on a member the interface lacks. I'll also correct the comment. The Residual block stays guarded because it is a separate matter. I still need to check that posBaryY accepts the same type as posBaryX. A test should export a transformation with a non-zero barycentre Y in a non-metre unit and assert that posBaryY holds the converted value.